When a customer brings back a serial-tracked device, the cashier types the unit's serial into the line's device box on the return screen. That serial is then dropped: the return goes through without it, so nothing checks the returned unit against the one that was sold. The typed serial should travel with the return and be checked against the sale, and a device return with a correct serial should complete.

In ReturnFlowViewModel, building the returned lines adds a ReturnedLine for each chosen line with only its uid, its quantity from QuantityOf, and the chosen Reason. A device line also has a per-line device step held in a devices map keyed by line uid. That step holds whatever the cashier typed, but it is never read at this point. So PresentedSerial stays empty, and whatever checks the return against the unit sold gets nothing to check. I plan to look up the line's device step with GetValueOrDefault. I call Confirm on it so text that was typed but never committed becomes its PresentedCode, then pass that code as PresentedSerial. Lines with no device step fall back to an empty string, so non-device returns keep working as before. Committing here, not asking the cashier to press a separate confirm, matches how people use the box: they type and go straight to Continue.

The test sells one of two stocked devices and starts a new sale, then begins a return. It opens the receipt, toggles the line and picks a reason if the picker opens. It types "NK105SN0001" into the line's Device text, then continues and confirms. It waits for the completion screen and shows flow.Notice if that never appears. That covers an uncommitted serial making it through to a completed return. A wrong-serial case would be worth adding later.